Syncing the system memory timing to the memory sticks writes the system timing while holding only a shared reader lock. That lets other readers run alongside the writes and see a half-updated timing. The sync should run exclusively so no concurrent reader or writer sees inconsistent timing values.

Right now SyncSystemMemoryTimingToMemorySticks takes AcquireReaderLock(int.MaxValue) and releases it in a finally with ReleaseReaderLock. The comment even admits that _AssignNormativeTimingParameters assigns to the system timing under that lock. Writers are excluded, but other readers can run at the same time. A reader could observe some parameters already synced and others not, and two concurrent syncs could interleave their assignments. The fix is to hold the writer lock for the whole loop. I don't want to upgrade the lock per assignment, because the sync is meant to be one consistent update across all parameters.

The acquire and the release both have to switch to the writer variants, or the release is mismatched. The comments about lock kind need updating too, including the one on the ArgumentException path in the default case, which still releases through the finally. I should probably check that no caller already holds a reader lock on this object before calling the sync. If one does, acquiring the writer lock could block or behave differently. A test should show that a reader blocks while a sync is in progress. It should also show that the lock is released after the unhandled-parameter exception.